In the card list of the PRZEG card index, pressing Down in the active list moves to the next card, but on Mono the keyboard focus is lost on the way. The line being left held the focus, and its window is rebuilt when its border changes, so the focus disappears with it. The next keys, such as another Down or F7, then never reach the list. Down should move both the selection and the focus to the next card, so that the keys that follow keep working. A test should show that this holds over several moves.

Today `SelectRow(bool selected)` first checks `selected && parentTask.ContainsFocus`. If that holds, it makes the slot visible and calls `Runtime.Focus(this)`. Only after that does it set `BorderStyle` to `FixedSingle` or `Fixed3D`. On Mono a border change makes the control's window anew. So the focus I just gave the new slot can be thrown away right after. There is a second problem: when moving down, the line being left is the one that held the focus. Its border change rebuilds its window too, and the focus goes with it. By the time the new row is selected, `parentTask.ContainsFocus` may well be false even though the list is still the active form. The slot then never asks for the focus.

I want to change the order rather than work around it after the fact. The border is set first, so any rebuild of the window has already happened. Then the focus is given. I also widen the condition to `Form.ActiveForm == parentTask`, so an active list whose focus was just lost to a rebuilt window still counts. Refocusing later from the key handler is the other route, but it would spread the Mono quirk into the key code. Keeping it inside `SelectRow` keeps it in one place. For the case where the list is not active, I add an `else if (selected && Visible)` branch that sets `Table.ActiveControl = this`. The selected slot then takes the focus once the window is activated, for example when a list built again stands on the card that was found. It probably needs a look whether `Table` is always set when this branch runs.

Edge cases: deselecting now only changes the border, as before. A selected slot that is not visible in an inactive list is left alone.

The test should drive the real list. It fills the table with three cards (A1, B2, C3) for one year and month, under a table name unique to the build directory. It opens the list through `Bowse.Provide` and activates it from a timer. It sends Down twice through `ProcessCmdKey`. After each step it records whether the active control contains the focus and which `NrInw` is current. The expected result is "True A1", "True B2", "True C3". The test must close the list from the timer and reset the window manager and table source in `finally`.